The test project carries two hand-written proxies that record calls to IFormControl: one kept beside BllTests that only remembers saved forms, and a generic call recorder next to DbJobs2Tests whose comment already names IFormControl. Maintaining both is redundant, and a test that only hears about Save can miss stray or extra calls. The save-and-restore test for forms should rely on the shared recorder and check exactly which Save calls reach the form control.

Today B18_SaveHidesFormsThenShowsOrClosesThem installs FormControlRecorder, a RealProxy over IFormControl that picks out calls named "Save", casts the first argument to DevTypes.TorriTixForm into a list, and answers every call with an empty ReturnMessage. The test then joins that list into "UnitForm UserForm". The generic CallRecorder(Of T) in the DbJobs2Tests file does the same job for any interface, recording each call and answering with the type's default, so the local class is dead weight. I delete it and have the test set CommonSystem.FormControl to the recorder's Instance.

The recorder records calls as text rather than as form objects, so the assertion changes shape. I filter Calls to entries starting with "Save(" and compare against an ordered pair, "Save(UnitForm,System.Object[])" then "Save(UserForm,System.Object[])". That pins the order, the form names and the fact that a second, array argument goes along; the array text depends on how the recorder formats arguments, so I still need a look at that. Filtering keeps other IFormControl calls made by SaveForms from breaking the test, since only the Save sequence matters here. The checks on Visible before and after ShowLastForms stay as they are. While tidying helpers I also make the two Scalar functions share one implementation: DbJobs2Tests.Scalar goes through SqlHelper.ExecuteScalar, and DbJobsTests forwards to it.